The HUD's everyday behaviour has no test coverage. Nothing checks that the game clock advances at the game's rate, that it stops while paused, or that the date, time and play/pause icon update. Nothing checks that the chat warns about low health, stamina and battery, or that it reports saving. Nothing checks that floating text appears at the right spot and goes back to its pool afterwards. Nothing checks that the camera follows the player and leans toward the aim. These behaviours could break quietly, so I want tests that pin each one down on a started game.

These behaviours depend on the running game loop rather than on any one method. The clock, the chat and the camera all update from frame updates. The floating text is spawned from the "Pickup" spawn pool and despawns itself later. So I test the clock, the chat and the camera on a real started slot via BootTests.StartSlot and advance time with Engine.Run at a fixed 1/30 s frame, rather than calling components directly. Each of them uses its own slot so saved state does not leak between them.

For the clock, I record date.Min, run ten seconds and expect exactly ten more minutes. That pins the rate at one game minute per real second. I also expect the UI_DateTimeControl labels to read day "1", hour "00" and the two-digit minute, and the TimeSpeed sprite to be "condition_play". Then I pause through boot.SM.PauseGame and run two more seconds. The minute must not move and the sprite must switch to "condition_pause". Pausing is the edge case most likely to regress.

For the chat, I join the playerChat labels with "|" so order is checked too. Setting hp to 30 and battery to 10 and running twenty seconds must produce no "Need" line. Once stamina drops to 5, two seconds later the lines must read "Need healing!", "Running out of stamina", "Battery is running out of energy", in that order. I still need to look at the exact warning thresholds in the stat code to be sure this arrangement is deliberate and not incidental. After SaveGame on the current data file and one step, the last line must be "Saving game ... " with its trailing space. I use EndsWith because earlier warnings stay in the log.

For DisplayText, I call it on a freshly created boot scene with a one-second duration at (1,0,2). Exactly one instance must be spawned in the first prefab pool of "Pickup", carrying the text and the position. After 1.1 s of 0.1 s steps it must be both despawned and inactive. This needs boot-scene support: an InGameText prefab with a tk2dTextMesh and a colour tween registered in the Pickup pool. The camera test also needs a TouchCameraControl on the main camera driving both main and light cameras. Both belong in the boot scene's travel/HUD setup, and the test file needs System.Linq for Select and Single.

For the camera, I put the player at (2,0,3) with the mouse centred. One step must place the camera exactly at (2,3,3), directly above the player. Moving the mouse to the top-right corner must ease the camera rather than jump it. After half a second x must lie strictly between 2.1 and 2.5. After another 0.6 s it must settle exactly at (2.5,3,3.75). This checks both the lean's limit and that the movement is smoothed.